The exporter reads component data through the members `jf`, `jg` and `jb`, whose meaning is unclear. They do not line up with the descriptive names the model classes are moving to. A reader cannot tell which is the start or end orientation, or which value of a point pair is meant. Without that, the export path is hard to check and maintain.

The exporter should use the model's descriptive names: initial and final rotation for orientations, initial and final values for point pairs. Exported output must not change.

Today the exporter uses `jf` and `jg` on `Orientation()` and `jb` on the point accessors. When a sample has no previous neighbour, it rotates the unit X vector by the component's `Orientation().jf`. When it has no next neighbour, it uses `Orientation().jg`. `CreateStartState` sets the starting values:
- velocity from `jb` of `SixthPoint`, `SeventhPoint` and `EighthPoint`
- energy, time and damping from `jb` of `FirstPoint`, `SecondPoint` and `ThirdPoint`
- orientation from `Orientation().jf`

These names are unclear. They also probably do not match what the model declares: `Orientation` has `Start` and `End` quaternions, and `Point2D` has `X` and `Y`. Since the model is being renamed to `InitialRotation`/`FinalRotation` and `Initial`/`Final`, the exporter has to follow. From how the code uses them, `jf` is the start orientation, `jg` the end orientation, and `jb` the first value of each pair. They map to `InitialRotation`, `FinalRotation` and `Initial`.

I could keep the short names as aliases on the model classes. That would leave two spellings for the same field, and the unclear one is the problem. A straight rename at each use is simpler.

The mapping is the only real risk. Swapping initial and final would silently flip the end directions or seed the start state from end values. No arithmetic, fallback or neighbour logic changes, only which member is named.

Other code also needs updating, probably including:
- users of `Point2D.X`/`Y`
- users of `Orientation.Start`/`End`
- `SegmentCollection.Segments`, now `Keyframes`
- `Material.Rotation`, now `Value`

The project should compile with no stale references left. A test should export a component whose start and end orientations differ, with distinct initial values on the eight points. It should confirm that the endpoint directions and the start state's velocity, energy, time, damping and orientation equal the expected initial or final values.